Monster pathfinding picks poor routes in open terrain. A diagonal step is chosen where a straight step would be cheaper. The g cost (the accumulated path cost) gives wrong values. It is built from the tile's own stored g and does not use the cost of the tile we arrive from. As a result, straight and diagonal moves are not weighed properly. Accumulated cost should be previous cost plus this tile's road cost, scaled for straight or diagonal movement. In the open, a straight two-tile move should go straight.

Right now `CalcRoadCost_G` in `TileCostData` computes the cost as `_roadCostG + _roadCostG * 10 + curMapTile.RoadCost * 10` for a straight neighbour and the same shape with 14 for a diagonal one. `_roadCostG` is this tile's own current g, not the g of the tile the path comes from. For a freshly created `TileCostData` that value is whatever the constructor sets. On a re-evaluation it feeds the tile's previous best into its own new cost and multiplies it. The result has no relation to the real distance walked, so straight and diagonal steps compare arbitrarily and paths zig-zag.

The fix is to make g = predecessor's g + this tile's `RoadCost` × 10 (straight) or × 14 (diagonal). The caller already holds the predecessor's entry, so I'll pass its g into `RefreshTileCost` and on to `CalcRoadCost_G`. I prefer that to having `TileCostData` look up its neighbour itself, which would tie it to the caller's dictionary. To read it, I'll add a read-only `RoadCostG` property. Both call sites in `CalcRoadData` need the extra argument: the forced refresh for new tiles and the non-forced comparison for existing ones. Each reads `tileCostListData[curTileVector].RoadCostG`. That assumes the current tile is always in the dictionary, which the start tile setup probably ensures, but I should check. The `int.MaxValue` returns for missing tiles stay. Adding a large predecessor g to large costs could overflow, though. That is worth a look but is not changed here.

A test should pin the intended behaviour. On an open map, going from (0,0) to (2,0) should return exactly (1,0), (2,0), not a route through a diagonal.